Many model files in the business layer carry using directives and aliases they no longer use. This file in the Campaigns model pulls in Core namespaces, the HL logger alias, the VC constants alias and a static Constants import. The dead imports add noise, blur real dependencies and trigger unused-using warnings. They should be cleaned out without changing behaviour.

This Campaigns file imports Fenrovo.Core and Fenrovo.Core.Classes. It also declares the aliases HL for the logger utilities and VC for BusinessObjectsConstants, and statically imports Fenrovo.Taltedex.Business.Constants.Constants. The body probably refers to none of these any more, so they only suggest dependencies on Core and on the logger that do not really exist. The same pattern shows up across other model, data and document files, which have their own stale imports: Security, Criteria, Sync, Intelligence.Common.Core and others. So I am treating this as one sweep rather than a fix to a single file.

I will drop only the directives that nothing resolves through. I will keep dc, the CompactFramework namespaces and Model.Common and Model.Products, because the file's own code may depend on them. I could instead suppress the warnings, but that leaves the misleading dependencies in place. The main risk is an extension method or a name that resolves only through a removed namespace, such as an unqualified constant from the static import. A clean build of the whole solution is the real check, and the behaviour of the existing tests should not change.